Several small gameplay glitches need fixing in the game logic. Neighbouring coin rows are meant to spin out of phase, but the base angle for the spin is wrong. Trimming the spawned-object list can throw when the list is empty. The "first obstacle" sign ignores the position worked out for it and always lands at a fixed distance ahead. Each of these should behave as intended.

Three separate bugs are in play. When coins are laid out, the base spin uses transform.rotation.y, which is the y component of a quaternion, not an angle. Adding rotNextCoin * (j % 5) to it mixes units, so the base angle the rows step from is meaningless. The fix is to read transform.rotation.eulerAngles.y, which gives degrees and matches the step rotNextCoin probably uses. In the barrier code, the else branch calls listOfAllThings.RemoveAt(Count - 1) unconditionally. If nothing has been added yet, the index is -1 and the call throws. Guarding it with Count > 0 is the smallest fix. I'm not trying to restructure that branch.

PlaceSignAboutFO computes z as Character.Z + 70 and moves it to lastRiver + 10 when lastRiver - z > 45. Then it discards that and instantiates at Character.Z + 100, as the existing comment admits. I'll use z as the sign's position and drop the stale comment. Tests should check three things. Coin phases step by rotNextCoin in degrees. The barrier else branch with an empty list doesn't throw. The sign sits at lastRiver + 10 when the river is far enough ahead, and at Character.Z + 70 otherwise. The camera's landscape-aware menu lerp is a separate change and needs nothing from this file.